Every stage test repeats the same five PlayerPrefs checks after a clear, differing only in the stage number. This duplication across st01 through st10 makes the save contract hard to change in one place. Make the stage tests share a single definition of what a clear saves.

Right now each stage test checks a clear by hand. It asserts that "rank"+N holds the route, "save" equals N, "StageNo"+N equals N, "ClearStage"+N is "Clear", and "MyScore" equals N. For stage 8 these are written out as literal keys like "rank8" and "StageNo8". The same block appears in the St01 through St10 tests. If the save layout changes, every copy has to be edited, and a typo in one stage's keys could slip in unnoticed.

I'll put one static helper on Play, taking the stage number and the route, and build the keys by appending the stage number. It belongs on Play because every test already uses that class, and it doesn't need an instance. Some tests already have a private helper named Cleared, but those also check other things, like the result-rank sprite or the next scene. So the shared helper should check only the PlayerPrefs values, and each stage keeps its own extra asserts. Its behaviour must match the old asserts exactly for every stage from 1 to 10.